The pin type that carries values between nodes is called "Normal", which says nothing about what it is for and reads badly next to event pins. Please rename it to Data so the graph code says what it means, and make sure the graph-walking code (finding upstream and downstream nodes and working out pin data types) keeps treating exactly the same pins as before.

Today the traversal helpers in this graph code select pins by comparing `pin.PinType` against `PinType.Normal`. When collecting upstream nodes, they follow only sink pins of that type. The downstream walk mirrors this on source pins, and the removal pass uses the same sink filter. The routine that inspects `RawInstance` to find a data type also filters on that type. The comment above the upstream check talks about "other pin types", which hides the real distinction: only value-carrying pins define dependencies, and links on event pins must not make a node upstream. The name `Normal` is the root of that vagueness, so I'm renaming the enum member to `Data` rather than adding an alias or extra comments around the old name.

This is a pure rename. Every comparison keeps its direction and structure, and only the member name changes. I'm also tightening the upstream comment to say "data sink pins" and "event pins". The enum declaration and any other uses across the project also need updating, because the build will flag them. A test should build a small graph that mixes data and event links and check that the upstream and downstream sets are unchanged. Event links must still not pull nodes in, and the data-type lookup must still resolve the types of data pins.